The import method in Model.Administracja clears the four filter views (FiltrDzialy, FiltrRozdzialy, FiltrParagrafy, FiltrFinansowania) in two places: on the early return for a missing source column and at the end of the import. Each place repeats the same four statements. Anyone who adds a filter later must remember to update both. This should be a single point of reset, with no change in behaviour.

Right now the import sets Zaznacz=true style RowFilters on the four filter views before the loop. It must put them back to empty so the filter grids show every row again. This happens in two spots. One is the validation branch, where _importedData.Columns lacks the requested column: it shows the error through onDomainDialog and returns false. The other is just before the summary message is built, ahead of the final return true. The same four assignments sit in both places. That is easy to let drift, for example if a fifth filter is added or someone adds another early return.

I'll move the four assignments into a small private helper in the same class and call it from both places. I won't use try/finally, because the existing comment says the method returns true even after an exception in the loop. A restructure that size goes beyond a pure refactor. Order and behaviour stay the same: the filters are still cleared before return false and before the message. A test should check that all four RowFilters are empty after a successful import and after the missing-column failure.